When an interstitial ad fails to load, the fallback request for the next price tier is made straight from the ad SDK's failure callback. That callback may run off Unity's main thread. Likewise, when the user leaves the app through an interstitial, the level is loaded and the ad is torn down from inside the callback, before the ad is closed. Both can misbehave or crash. The tier fallback should still happen, and leaving the app should no longer load the level early. The level should load only once the ad is closed.

Right now the highest-tier failure handler cleans up the interstitial and immediately calls RequestInterstitialHighAd. The high-tier handler does the same with RequestInterstitialLowAd. HandleInterstitialLeftApplication calls AppController.Instance.helperCallbackLoadLevel and CleanUpInterstitialAd directly. These are SDK event callbacks that may arrive on another thread. Building a new ad request or loading a level from there is probably the cause of the errors. It also means leaving the application tears the ad down while it is still showing.

Update already has a pattern for this. isInterstitialClosed is set in a callback, and Update then loads the level and cleans up on the main thread. I'll follow it. I'll add isHighestInterstitialFailed and isHighInterstitialFailed. The failure handlers will only set these flags. Update will clear each flag and then call the next tier's request. Clearing before requesting matters, so a fresh failure during that request isn't lost or run twice. I'm keeping CleanUpInterstitialAd in the failure handlers as it is. Moving it is a separate question. I could have queued arbitrary actions instead, but two booleans fit the existing code and keep the change small.

For left-application, I'll drop the level load and cleanup entirely and keep only the log line. The ad stays until it is closed, and the close path already loads the level once on the main thread. That also avoids loading the level twice when both events fire. A test should check three things. A highest-tier failure leads to exactly one high-tier request on the next Update, and a high-tier failure leads to one low-tier request. Leaving the application neither loads the level nor destroys the ad. A later close loads the level once.